Warehouse documents can only be marked as PZ or WZ today, so internal receipts, internal issues, issues to projects, external receipts and production receipts cannot be recorded as their own kinds. Users need to pick these kinds, each shown under a readable Polish label.

The document-kind enum in Allemex.Odpady has only PZ = 1 and WZ = 2. Each value carries a System.ComponentModel.Description that is probably what lists and combo boxes display. I extend it rather than introduce a parallel enum or free-text field, because everything that already reads the document kind keeps working with the same type. New members get explicit values 3 through 7, so the stored numbers 1 and 2 keep their meaning and rows saved earlier stay valid. Each new member gets a Polish description, such as "Przyjęcia wewnętrzne" or "Rozchody wewnętrzne", unlike the existing two, which carry only their codes "PZ" and "WZ".

Any code that assumes only two kinds, such as a PZ-else-WZ branch or a switch without a default, still needs a look. Numbering series per kind probably need setting up too. A test should check that 1 and 2 are unchanged, that 3–7 are distinct, and that each value resolves to its description.